In the JIT trace listener, the local that holds payload slot 6 is called `cls`. The comment says that slot is the method signature, not a class. That misleads anyone reading the recorded main-thread lines. The names should match what the values actually are, with no change in behaviour.

The event handler reads the owning type, method name and method signature from payload positions 4, 5 and 6, as its comment says. It stores the last one in `cls` and enqueues it as the third tab-separated field of `_record` for main-thread events. The name suggests a class, which repeats the owning-type field and hides that the column is a signature. Renaming it to `signature` fixes the reading without touching the output format or the fallback to an empty string. The same kind of rename is going into other files at the same time, where short or misleading locals become descriptive names.

While I'm here, the comparison casts `WarmupPlugin.MainThreadOsId` to `long` before comparing it with `e.OSThreadId`. That cast is only redundant if the field is already `long`, or a type that widens to it implicitly. I still need to check the field's declared type before dropping the cast. A check on the trace output should confirm the three columns and the main/other counters are unchanged.